When the Throttler is disposed, any request still waiting for its turn keeps blocking a thread-pool thread forever, and its task never completes. Callers that await such a request hang after shutdown. A request that is still pending when the throttler is disposed should fail promptly with an ObjectDisposedException.

Each request runs inside Task.Run and blocks a pool thread on its signal with signal.WaitOne() until Zip sets it. Zip is fed by the timer subscription. Dispose disposes that subscription and the timer, so nothing ever sets the remaining signals, and every pending wait stays blocked. Those pool threads are never returned, and the awaiting callers never resume. I want the wait to also end on disposal. So I keep a CancellationTokenSource that Dispose cancels before it tears down the subscription and timer. The wait becomes WaitHandle.WaitAny over the signal and the token's WaitHandle.

Cancelling first means no waiter can be left behind by the teardown. If index 1 wins, the request disposes its signal and throws ObjectDisposedException, so the task faults instead of hanging. Disposing the source itself probably needs a look, because late waiters may still touch its WaitHandle. A test should dispose the throttler while requests are queued and assert that they fault with ObjectDisposedException within a bounded time.